The player asks mpv to send its own log messages at warning level and above. It turns each one into a public debug event on MpvPlayer that is named like a temporary hook. Nothing in the player needs these messages. They cost the event loop marshalling work and leave an odd, debug-only surface in the public API. The player should stop subscribing to mpv log output and drop that debug hook entirely. Playback, pause and end-of-file behaviour must stay unchanged.

Today the MpvPlayer constructor calls Api.RequestLogMessages("warn") right after observing "pause" and "eof-reached". From then on, mpv delivers log events, and the event loop's switch has a LogMessage case for them. That case marshals each event's data into an MpvEventLogMessage struct with UTF-8 string fields and raises DebugLog_MpvLogMessage. The API wrapper binds mpv_request_log_messages through a delegate with the custom string marshaler, and it exposes a RequestLogMessages method. The DebugLog_ prefix and the struct's comment ("with mpv's field names") suggest this was only a diagnostic aid, not a real feature. I would rather remove the whole chain than keep it half-alive. If I only dropped the constructor call, the delegate, the Bind call, the wrapper method, the struct and the event would all sit unused. Once the request is gone, mpv should not send log events at all, so the switch no longer needs a LogMessage case. Other event ids are presumably already ignored when nothing matches in the switch, which I should confirm.

Before removing the public event and the struct, I need to search the project for any subscriber to DebugLog_MpvLogMessage or any use of MpvEventLogMessage, because either would now fail to compile. The MpvEventId.LogMessage enum value can probably stay, since it just mirrors mpv. A test should confirm the player still builds and that the constructor still registers the pause and eof-reached observers. It should also check that paused, resumed and end-of-file events still fire.